When the map opens from Play, or when it is hidden to start a level, the map's windows end up wrong. The main menu can remain visible after hiding. The map should open and close with its heart bar, main menu and stage panels in a consistent state.

In the controller's start-up, I currently call refresh() before the head icons are set, and then call m_impl.ShowMap() directly. That shows only the 3D map, not the windows that go with it. The map's windows are created by MainSceneState's Start, which runs first, so I can call the controller's own ShowMap() there and it will find them. I'll also drop the early refresh(), which probably duplicates work that ShowMap does. Hiding has an ordering bug. HideMap turns off UIMainMenu before UIMapHeart, but UIMapHeart shows the main menu again as it hides. So I need to hide the heart bar first and the main menu after it.

A test should go from the login screen's Play into a level. It should then check that the 3D map is not shown, that UIGameBottom is visible and that UIMainMenu is not. After EndGame it should check that the map and UIMapHeart are visible again, and that no exceptions were logged.